The margin-trading (两融, S07) cache class no longer satisfies the shared cache contract now that it includes QFII order writing and reading. S07 must not record QFII orders, since those belong in S05Cache. It should build, accept these calls harmlessly, and report no QFII orders.

This class already exposes evtQFIIRecordUpdated, but it has nothing for writing QFII orders, their operation sequence ids, operation responses and cache updates, or for reading QFII orders back. The interface it implements probably gained those members. Other models are getting similar empty members, such as the S1 write methods elsewhere, which suggests the contract grew and every implementer has to catch up. I could forward the calls to a shared cache or keep a local order map. But S07 is a margin-trading view, and QFII orders are written only to S05Cache. Storing them here would duplicate state, and could surface QFII orders in the wrong place.

So the write methods are deliberate no-ops, and I mark them with a region comment explaining why. The read method returns a new empty list rather than null, so callers can iterate without a null check and cannot mutate shared state. Nothing raises evtQFIIRecordUpdated from these methods, so anything listening on this class for QFII updates still needs a look. Any other implementers of the same interface also need these members. A test should check two things: the write calls leave the model unchanged and raise no event, and the read returns a non-null empty list.